The BLE beacon location provider misbehaves when scans are cancelled and restarted, and when beacons arrive while a scan is wrapping up. After Cancel, a one-off location request returns straight away without scanning, which callers do not expect. If tracking is stopped and started again within one scan window, the old scan can carry on and report stale or mixed results next to the new one. Beacon callbacks can also change the list of found beacons while it is cleared or read, which risks crashes. Cancel and restart should behave predictably, and scans should not interfere with each other.

Today `Cancel` and `StopLocationTracking` set `_isCancelled` and stop the LE scan. `GetLocationOnce` leaves the flag alone; its comment says a single lookup after a Cancel returns at once with no scan. Inside `StartScanning`, the code clears `_newVisibleBeacons`, sets `_isCancelled = false`, starts the LE scan and waits out a window. After the wait, it returns if `_isCancelled` is set. Otherwise it logs what it found, stops the scan, merges `_newVisibleBeacons` into `_visibleBeacons` through `UpdateBeaconStatus`, and asks the resolver for a position. The scan callback adds each recognised beacon to `_newVisibleBeacons` unless `HasAlreadyFoundBeaconThisScan` says it is already there.

There are two separate faults. First, one boolean cannot tell scans apart. If tracking is cancelled and a new scan starts before the old window ends, the new `StartScanning` sets `_isCancelled` back to false. When the old scan wakes up it sees false and carries on, so two loops now run over the same shared list. I'll add a generation counter that `Cancel` and `StopLocationTracking` bump with `Interlocked.Increment`. Each scan reads it with `Volatile.Read` when it starts and checks it again after the wait, next to the existing `_isCancelled` check. A stale loop then drops out even though the flag was reset. I keep `_isCancelled` as well, so the current behaviour for a plain cancel stays the same.

Second, the callback probably runs on a different thread from the scan loop. It adds to `_newVisibleBeacons` while the loop may be clearing it or enumerating it to build the log string. That can throw or drop entries. I'll guard the list with a private lock object. The clear goes under the lock. After the window, the loop copies the list into a local snapshot under the lock and uses that snapshot for the log line, the count and `UpdateBeaconStatus`. In the callback, the `HasAlreadyFoundBeaconThisScan` check and the add must sit in the same locked block, or two callbacks could both pass the check and add the same beacon twice. The callback reaches the provider's fields directly, so it can take the same lock. I'd rather take a snapshot than hold the lock across the merge and resolver call, because late callbacks should not wait on position logic.

`GetLocationOnce` will now clear `_isCancelled` itself before calling `StartScanning`, so a lookup after a Cancel really scans. I'll rewrite the comment there so it no longer describes the old behaviour.

Edge cases: I capture the generation after the clear and the flag reset, so a cancel that lands before the capture still stops the scan through `_isCancelled`. One that lands after it stops the scan through the counter. Two `StartScanning` calls with no cancel between them share a generation, so the counter does not separate them; that needs a separate look. `_visibleBeacons` stays unlocked because only the loop appears to touch it, but I should confirm that nothing else reads it. I also need to check that `HasAlreadyFoundBeaconThisScan` is called only inside the new lock, since it reads the list.

Tests should pin down three things. Cancelling and restarting within one window must not let the first scan reach `UpdateBeaconStatus` or report a position. `GetLocationOnce` after `Cancel` must actually start a scan. Callbacks that fire while the loop snapshots the list must not throw, and a beacon seen twice in one scan must appear only once.